The local variables in the routine that shrinks a captured photo and places the copy into one of the PhotoCanvasCopia slots have vague names. Two scaling factors are called fatorReduzirDimensoes and fatorReduzirDimensoes2, so nothing says which one belongs to width and which to height. The bitmap, stream and byte array use generic names like ourBitmap, ms2 and imageByteArray2. This makes the sizing logic and the slot assignments hard to follow. I want descriptive, consistent names that say what each value is. Behaviour must stay exactly the same.

The block works like this. When width or height is above 320, it divides each one by 320 into a double. It truncates the width factor to an int and uses that. If the height factor is larger, it uses the truncated height factor instead. Both dimensions are then divided by that integer. Next it calls CreateScaledBitmap on source, compresses the result to JPEG at quality 50 into a MemoryStream, copies out the bytes, and recycles the bitmap. A switch on the index sets one of the idFoto flags and gives one PhotoCanvasCopia image a stream built from those bytes. For index 0 it records minhaConfianca. For indexes 1 to 5 it stores the absolute confidence difference in listaDiferencaConfianca.

The only problem is readability. fatorReduzirDimensoes and fatorReduzirDimensoes2 hide the fact that one is the width factor and the other is the height factor. The comparison that picks the larger one is therefore harder to check than it should be. ourBitmap, ms2 and imageByteArray2 also say nothing about their role. The "2" suffixes hint at a first stream and array that do not exist in this block. The rest of the surrounding code uses Portuguese names, and the English ourBitmap breaks that pattern.

I'll rename the factors to fatorReduzirLargura and fatorReduzirAltura. The comparison then reads as "if the width factor is smaller than the height factor, use the height one." For the scaled image's bitmap, stream and byte array I'll use bitmapCopia, msCopia and imageByteArrayCopia. The Copia suffix matches the PhotoCanvasCopia targets they feed. I considered pulling the scaling into a helper or collapsing the six switch cases, since cases 1 to 5 differ only in the flag, the canvas and the index. I'm leaving that out on purpose. Keeping this to pure renames makes it easy to review, and it rules out any change in behaviour.

Every use has to change together. The byte array is captured by the lambda passed to ImageSource.FromStream in all six cases, 0 through 5, so all six references must be updated. The compress call and the Recycle call must point at the renamed bitmap and stream. The new names need a look against the rest of the method for collisions, in case bitmapCopia or msCopia already exist nearby. The compiler will reject a duplicate local, but a field with the same name would be shadowed silently.

The arithmetic stays the same: the truncation to int, the strict less-than comparison, and the integer division of width and height. The existing comment about 1000x700 giving a factor of 3 and 333x233, where a side can end up slightly above 320, still describes the code. The MemoryStream is still never disposed. I'm leaving that alone because it is separate from naming.

There is no logic change, so a successful build is the main check. If there is a test, it should confirm that a 1000x700 source still comes out as 333x233. It should also confirm that an image with both sides at or below 320 keeps its size. Finally it should check that each index from 0 to 5 still fills the matching PhotoCanvasCopia image and listaDiferencaConfianca entry.